When several E01V3MScript enemies are in a scene, they behave as one. If one is hit or starts attacking, every other enemy of this type freezes or stops attacking as well. Each enemy should respond only to what happens to itself. Then a group of these enemies can chase, attack and recoil independently.

Right now OnRange, Attack, EnemyOnKnockBack, EnemyKnockBack and CanMove in E01V3MScript are all static. One instance setting EnemyKnockBack or Attack changes the value every other instance reads. So a single hit stops the whole group from moving, and one attack locks out the rest. The doc comment describes this as separate from E01V3LScript, which is true, but within the type they still block each other. The fix is to make those five flags instance fields. I'm leaving faceLeft and enemyDefeated static for now, to keep the change narrow. Those two probably carry the same problem, and that needs a later look.

Any code in other classes that reads these flags through the type name, such as E01V3MScript.Attack, will no longer compile. I have to find those places and point them at a specific instance. The sibling enemy scripts get the same treatment, and the comments should now describe per-enemy flags. A test should spawn two instances, knock one back, and check that the other still moves and can attack.